The front desk reports (reservations, cancelled reservations, transactions and changed transactions) still get their shared table names, the active venue, the rate name list and their query parameter types from the old SdlUtils cache. That means they only work where that cache is set up, and cannot run in the Garletor setup or against the test database the report tests use. They should take all of this from the Garletor cache, so that they produce the same output with the same rate names and venue filter wherever Garletor is configured.

Today each report builds its SQL by hand. The guest name and the BookedBy and PayResp columns come from correlated subqueries whose table names are produced by SdlCache.GetSharedTableName. The venue filter appends SdlUtils.SdlCache.ActiveVenue.VenueID, and the date bounds travel as a List of SdlUtils.Structs.DBParam. The helper that turns a RateNameID into a label returns "Unspecified" for ids of zero or below. Otherwise it scans SdlCache.RateNames. So four separate things tie this file to the Sdl cache, and any one of them is enough to stop the reports running where only the Garletor side is set up.

The Garletor cache already has GetSharedTableName, which prefixes the table name with the SharedDatabasePrefix app setting. I am also giving it a lazily loaded RateNames list, read from GarletorRateNames and ordered by RateNameID. Because of that, the simplest fix is to point every one of these references at GarletorCache and GarletorUtils.Structs.DBParam. I need a using for GarletorUtils so the unqualified GarletorCache calls resolve. The venue lines already use fully qualified names, so they just become GarletorUtils.GarletorCache.ActiveVenue.VenueID.

I could instead make SdlCache forward to the Garletor cache, which would leave this file untouched. I would rather not. That keeps a hidden dependency on the Sdl layer, and the other reports moving over are probably being switched at the call site too. Changing the references here makes the dependency visible. It also lets the old cache be dropped later without this file failing in surprising ways.

There are a few things I still need to check. SdlUtils stays imported, so if SdhRateName or any other type name exists in both namespaces, the foreach over RateNames could become ambiguous or bind to the wrong type. The list type has to match what GarletorCache.RateNames returns. The method that runs these queries must accept a list of the Garletor DBParam and not the Sdl one, and I need to look at its signature. GarletorCache.ActiveVenue has to exist and be filled in before a report runs, otherwise every query dereferences null. The SQL text itself does not change: the same columns, the same NOLOCK hints, the same LEFT OUTER JOIN to SdlProducts and the same IsActive and venue conditions. Only the source of the table names, the venue id and the parameter type moves. Rate names are now cached once per process, so a rate added after the first lookup will not show until the cache is reset. That matches how the other cached lists behave.

This file is not the only one that needs changing. Other report code and the test fixtures have to agree on the table names the Garletor cache resolves. The test database has to hold SdReservations, the contacts and accounts under their shared names, SdUsers, and whatever GarletorRateNames needs, so that the subqueries and the rate name lookup find rows.

A test should run the reservations report against the test database. The reservations should belong to the active venue, have known contacts and accounts, and use a RateNameID that exists. The test should check that the guest shows as last name then first name, that BookedBy and PayResp come from the accounts, and that the rate column shows the name from the Garletor rate list. A reservation with no RateNameID should show "Unspecified". A reservation in another venue should not appear. The cancelled report should show the cancel user's name and the CancelReason. The transactions and changed transactions reports should keep rows within the @StartDate and @EndDate bounds, split on whether Cancel_TransactionID is null.